The view-cloning code and several sibling files still reference an `AlnevioUIElements` namespace and a long-flagged `CopyTo` overload, which the core library no longer seems to provide, so it fails to build. It needs to compile again. Cloned views must stay independent copies of the active attribute data.

Today these files bring the UI element helpers in with `using AlnevioUIElements;`, as if it were a namespace. The helpers now appear to live as members of a class named `AlnevioUIElements` inside `Alnevio.Platform.Core`. So I switch each file to `using static Alnevio.Platform.Core.AlnevioUIElements;`. That keeps the unqualified call sites as they are, rather than qualifying every use. The same edit goes into every sibling file with that import.

While cloning a view, each attribute object is copied with `CopyTo`, passing seven named flags. The `CopyTo` I intend to rely on takes a single `useOriginalNotCurrent` flag. Passing `false` should copy from current data, which matches the old `copyFromActiveQuarks: true`.

I still need to check what that overload does with the other flags. It should not share quark data, should not share the user signature, should not invoke callbacks, and should clone meta objects. The existing comment promises the quark data and callback parts of that, so if the overload differs, the comment or the call has to change.

A test should clone a view, edit the clone's attribute, and assert that the source view is unchanged and no callbacks fired.